In the GameManager combo-spawning code, the random index that chooses which cup gets the combo pickup is called `liRotIndex`. That suggests it has to do with rotation, but it only ever indexes `_Cups` to pick a cup's position and its parent's name. Anyone reading the three combo branches has to work out what the value means, which makes the code harder to maintain. The variable should be named for what it does, choosing a cup, in both places it is declared. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague names across scripts.

Right now, in both combo paths of GameManager, the code draws `UnityEngine.Random.Range(0, 6)` into a local called `liRotIndex`. It then draws a combo type into `liComboIndex`. In the second path that range is `Range(0, 3)`, and a switch over it creates a ticket increaser, a ball increaser, or an extra-point object. Every branch uses the index only as `_Cups[liRotIndex]`: for the spawn position, for the particle position, for the icon position, and to copy `_Cups[...].transform.parent.name` onto the spawned object's first child. Nothing about it involves rotation. Rotations come from the prefabs' own `transform.rotation`.

The problem is the name, not the logic. "Rot" points a reader toward rotation, and rotation is exactly what the surrounding `Instantiate` calls take as their third argument. That makes it easy to misread which value feeds which parameter. I want the name to say that this is an index into the cups array, so I'm renaming it `liCupIndex`. That keeps the existing local-variable prefix style, matching `liComboIndex`.

I could also pull `_Cups[index]` into a local Transform, or merge the two near-duplicate blocks into one. That would reduce repetition, but it changes structure, and it risks subtle differences between the two paths, for example the combo ranges, `Range(1, 2)` versus `Range(0, 3)`. A pure rename keeps this change trivially reviewable. I'm applying the same kind of rename in GuiIndicator, where the animation counter `i` becomes `miImageIndex`, so this stays one consistent naming pass.

There are two declarations, one in each path, and each sits in its own block scope. Both must be renamed, together with every use in the switch. A missed use would either fail to compile, or, if some outer `liRotIndex` existed, silently bind to the wrong variable. So after editing I'll search the file for any leftover `liRotIndex`. Each block also uses `Range(0, 6)` with an exclusive upper bound, so indices 0 through 5. That assumes `_Cups` holds at least six entries, and the rename leaves the assumption untouched. The `piContinuousHit > 10` guard and the `piContinuousHit - 1` indexing into `_TicketIncreasor` and `_ExtraPoint` are also unchanged.

Nothing outside this method should reference a local variable, so no other code needs to change. Inspector-serialized fields are not involved, which means scenes and prefabs are unaffected.

A test should pin down that behaviour is identical. With the random source seeded or fixed, a given cup index and combo index should spawn the same prefab at the same cup position, with the child named after that cup's parent, as before. The simplest check is that the project compiles and that a play session still places combo pickups and icons on cups as it did.